In the small league reward item, reward sprites that are shrunk to fit their slot appear off-center. The offset grows with how much the sprite is scaled down. Reward icons should sit centered in their box whatever their scale, so every reward displays consistently.

Right now the method works out a fit `scale`, capped by `h / spriteH` among other limits. It places `spriteRenderer.transform` at an offset built from half the sprite's width and height minus the sprite bounds center times 100. Then it multiplies `localScale` by `scale`. The offset comes from the sprite's unscaled pixel size and pivot. Once the renderer is scaled, the visual content shrinks about its pivot but the translation does not shrink with it. Any scale other than 1 therefore pushes the sprite off its intended spot.

The fix is to multiply both the x and y offset terms by `scale`, so the position is expressed in the same scaled units as the rendered content. z stays untouched. I'm keeping the order as it is, with the position set before `localScale` is multiplied, since the computed offset doesn't read the transform's scale. A check should cover a sprite with a non-centered pivot at scale 1 and at a smaller scale, and confirm it lands centered in both cases.